A download that fails to start (for example a bad local path or an invalid URI) is silently swallowed: no completion or error is reported, so the caller never learns it ended. Also, when the server sends no length, the first-progress bookkeeping repeats on every event, shifting the recorded start of data arrival. Both should behave predictably.

Today the start method resets counters, starts the stopwatches, calls DownloadFileAsync and starts the timer, all inside a try whose catch discards the exception. If DownloadFileAsync throws synchronously, nothing signals completion, so anything waiting on the completed path hangs or shows stale state. I want a start failure to end the same way a failed download does. So in the catch I record _duration from _sw.Elapsed and call w_Completed directly with an AsyncCompletedEventArgs that carries the exception, not cancelled. I am not adding a separate error path. w_Completed probably needs a look to confirm it copes with the timer possibly not having been started.

In w_Progress, the "first event" test is _kb_total == 0. A missing length gives TotalBytesToReceive of -1, which divides to 0, so the block runs again on every event and keeps moving _duration_start forward. I switch the test to _duration_start == TimeSpan.Zero and reset _duration_start to zero at start. A test should check that a start failure raises completion with the error. It should also check that, with no content length, the start time stays fixed after the first progress event.